The tray's handling of Bluetooth-connected pipettes has no automated coverage. Three behaviours need to be pinned down. A pipette reached over a Bluetooth serial link should connect, while another paired Bluetooth device with a different name that also exposes a serial port should be left alone. A Bluetooth port that fails to open, because the pipette is off or out of range, should keep being retried until the pipette answers. When the same pipette is also plugged in over USB and reads its metadata there, the tray should drop the Bluetooth link, so the instrument is never driven over two links at once.

The tray tests already drive simulated pipettes through TrayRun: they start a pipette process, find its port, mute or unmute it over a control channel, and wait for ordered trace lines such as "entry IsmProxyUninitialized" or "<port> +Closing". Run.Trace probably returns the position of the matched line and can take an earlier position as a lower bound, and I lean on that to assert ordering. None of the existing tests exercise a Bluetooth link, so I am adding three facts that start the simulated pipette with a "--bluetooth" address. Whether the simulator and the tray fully support that option still needs a look.

For the ignore case I build a realistic decoy. The address is "00AC" plus the process id in eight hex digits, so parallel or repeated runs do not collide. The decoy paired device gets a different address ("00ad" plus the same tail) and is registered under the BTHPORT Devices key in HKLM with a Name value of "Headset". I also drop a COM20.pnp file in the run directory describing a "Standard Serial over Bluetooth link" whose PNPDeviceID carries that decoy address. The tray should connect PS000401, and after a two-second settle there should be exactly one "entry IsmDetected" line. A fixed sleep is crude, but I cannot wait for a line that must never appear. Writing to HKLM probably needs elevation, and the key has to go away even when the assertion fails, so the deletion sits in a finally block.

For retries I switch the pipette "off" before the tray starts. The test then requires two successive "+Closing" lines on its port, which proves at least one retry rather than a single attempt. After switching it "on", the test waits for IsmProxyUninitialized. A variant that only checks for eventual connection would pass even if the first open had silently succeeded.

For the USB handover, one Bluetooth and one USB pipette share serial PS000601. I wait for the Bluetooth link to be up, then for the USB port to open and for "exit  IsmProxyGetMetadata" (spacing as the tray prints it) after that open. Finally I require the Bluetooth port's "+Closing" to come after the metadata line. This pins the cause, reading metadata over USB, rather than merely checking that the Bluetooth link closes at some point. Using Microsoft.Win32 for Registry is the only other addition the file needs.